Users can press "Change IP" on the home page again and again, with nothing to stop them. After a random server change, the button should be disabled and show how many seconds remain until another change is allowed. It should re-enable once that wait is over, including after navigating away and back.

Right now the HomePage constructor only calls InitializeComponent and sets DataContext to AppState.Shared. In the click handler's else-branch, ChangeRandomServer is awaited and then nothing more happens. No cooldown is started or shown, so ChangeIpButton stays enabled. The project already has a MultiCountDownManager singleton keyed by string id. Using it under AppConfig.randomCountdownKey, with length AppState.Shared.GetCurrentRandomInterval(), keeps the cooldown state outside the page. If the control is recreated, it can ask GetRemainingSeconds and restore the label straight away. A DispatcherTimer held by the page would lose that state.

The Tick and Completed events probably fire off the UI thread, so I go through Dispatcher.Invoke. I also filter on the key, because the manager can run other countdowns. I treat Completed as a tick of zero, which resets the text to "Change IP" and re-enables the button. One thing to note: subscribing in the constructor and never unsubscribing probably keeps old page instances alive. That still needs a look. A test should check the button is disabled with a seconds label after a change, and enabled again at zero.